The per-unit recovery and resurrection tallies on the user are kept as whole RecoveryData records, though only each unit's count is needed. A simple unit-to-count mapping is wanted, so the pools are easier to read and can no longer end up holding stale record state.

Right now ApplyRecoveryUnits fills a Dictionary<UnitId, RecoveryData>. On a remove update it drops the id. Otherwise, if the id is already present, it calls Update on the stored record, and if not, it stores the incoming RecoveryData object itself. So the pool keeps references to objects from the update list, and whatever state Update leaves behind. The user's RecoveryUnits and ResurrectionUnits only need how many of each unit are waiting. I'll change both to Dictionary<UnitId, int>, which is a narrower and clearer fit than keeping the full record and reading its count later. The queues keyed by string still hold RecoveryData, since those entries carry more than a count.

With an int value, add and update become one path that writes unit.Count by indexer and overwrites any earlier value. Remove stays as it is, and the returned id list is built the same way. Every reader of RecoveryUnits and ResurrectionUnits now gets an int, so any caller that accessed RecoveryData members through these dictionaries probably needs adjusting. A test should check that an add stores the count, a second update for the same id replaces it, and a remove deletes the key.